The championship timeout popup handler in ChampionshipManager has a generic name, ShowTimeoutView, which does not match the PopupType it serves, CompetitionTimeOutView. Its name should follow that popup type, as its neighbours such as ShowSitAndGoRankingView do, so dispatch code is easy to follow and search.

ShowTimeoutView builds the timeout message. When timeoutActionInfo.current_num is 255 it uses the "timeout_leave_game" string. Otherwise it fills "timeout_trust" with current_num/total_num. It then opens a confirm box with a "back_game" button as PopupType.CompetitionTimeOutView. The name is the only thing out of line: in the dispatch code, case PopupType.CompetitionTimeOutView calls ShowTimeoutView, while other cases call methods named after their popup. I'll rename the method to ShowCompetitionTimeOutView and leave its body exactly as it is.

Adding a second method or a wrapper would just leave two names for one thing. A straight rename is cleaner. The one caller I know of is the switch in PopupsManager, and it needs the new name in the same change. I still need to search the project for any other reference to ShowTimeoutView, including string-based or reflection lookups, before I'm done. Since behaviour doesn't change, the useful check is that it compiles and that a CompetitionTimeOutView popup still shows both message variants.